The bobbing effect on entity UI subscribes a new death handler to its owning entity every time it is enabled, and never removes it. Toggling the object stacks handlers, and the looping tween keeps running while the object is disabled. Enabling and disabling should leave no leftover subscriptions or running tweens.

Today OnEnable snaps the transform to -movement and starts an infinite yoyo tween. Then, if self is present, it adds an anonymous lambda to self.OnDeath that kills the tween. Nothing undoes this on disable, and the lambda can't be unsubscribed anyway because no reference to it is kept. Each re-enable adds another handler, and each handler captures this component. The tween from the previous enable is also never killed on disable; it is only reassigned.

I'll turn the lambda into a named method, OnOwnerDeath, so the same delegate can be added in OnEnable and removed in OnDisable. OnDisable kills the tween too. I keep the `!!self` guard in both places because self may be missing. The health bar's OnEnable has the same subscribe-without-unsubscribe pattern with OnHealthChanged, so it gets a matching OnDisable. A test should toggle the object several times, then kill the entity, and check that exactly one handler fires and no tween is left running.